The message framing code hard-codes header sizes as bare numbers: 4 for the length prefix in CheckLength, and 5 for the type byte plus length when building send buffers. The loops that copy the length bytes already use sizeof(int). I want the buffer sizes to say what they stand for, so a reader can see how the frame is laid out without working out the magic numbers.

CheckLength allocates a 4-byte buffer and checks that ReadFull returned exactly 4. Both serialize-and-send paths, with and without the RSA signature, allocate serializedData.Length + 5. They then write the message type into buffer[0] and copy BitConverter.GetBytes(serializedData.Length) into positions 1 through sizeof(int). So the 4 and the 5 are really "size of an int" and "one type byte plus size of an int". Because the copy loops use sizeof(int) but the allocations use literals, the same fact is spelled two ways. I'll write the literals in terms of sizeof(int), and the 5 as 1 + sizeof(int), so the layout reads straight off the code.

The values don't change, since sizeof(int) is 4 in C#, so the wire format stays the same. I'll use sizeof(int) in the ReadFull comparison as well as the allocation, so the requested count and the check can't drift apart. A round-trip test still makes sense. It should send a message, then confirm that the length read back by CheckLength and the type byte match, and that a short read still returns -1.